The host program boots StartScene but does not itself provide the windows its own first frames open without any input: the main menu and the daily gift window. The tests do not show this gap. They build their own copy of StartScene and register their own daily gift window. As a result, the tests pass on a boot that differs from what the host really runs, and the two copies can drift apart. I want the host to provide everything its boot needs, and the tests to boot the game through that same path so they check what actually ships.

Today ProfileGame.Boot builds its own version of the start. It registers a DailyPresents window made by its own DailyPresentsWindow helper, then registers StartScene with a lambda over TestGame.BuildStartScene. That method is a hand copy of the private BuildStartScene in the host's Program, and its summary even says it mirrors it. FlowTest registers StartScene the same way with its own worlds. The host's Main registers only the scene, so the "ui.main.menu" and "ui.window.DailyPresents" prefabs that the menu opens exist only when a test supplies them.

The root cause is duplication. The scene and the boot prefabs live in two places, and the test copy is the more complete one. I could keep the copies and add the missing prefabs to the host as a third copy, but that keeps the drift. Instead I'll make the host the single source. Program gets an internal Register that registers StartScene plus the main menu and daily gift prefabs, and Main calls it. BuildStartScene becomes internal and gains the optional worlds list, so FlowTest can still pass its own worlds. It also returns the workflow, and it creates the EffectManager the scene should hold. A Child helper moves to Program as well, since the prefab builders there need it. Boot then reduces to Program.Register and one frame.

On the test side, TestGame.BuildStartScene goes away. ProfileGame loses DailyPresentsWindow and its Child(Component, string) overload. The generic Child<T> keeps its signature but goes through Program.Child on parent.gameObject. AchievementWindowItem and every Child call in FlowTest switch to Program.Child with a GameObject parent. I still need to check for other callers of the removed helpers, and for any other test that registers StartScene or the main menu itself and would now register twice.

Reload moves from ProfileGame to TestGame so that flow tests can use it too. It no longer calls ForgetProfile first. Instead it records ProfileService.instance, calls SaveLoader.Load, and asserts the instance changed. That only holds if Load really replaces the profile, which is probably handled in the save loader and still needs a look. If Load ever kept the old object, a test would otherwise read back its in-memory state and pass falsely, so the assertion is the point. ForgetProfile itself stays in ProfileGame for the tests that want a fresh start.

A test should pin down that booting with Program.Register alone opens the main menu from its prefab and, when a gift is due, the DailyPresents window with its per-supply icons, with no test-side registration. It should also check that FlowTest's custom worlds still reach MainWorkflow.worlds, and that Reload returns a new ProfileService carrying what was saved.